When a batch of sample entry-error records is saved, every record is written with the FC value of the first record in the batch, not its own. Batches that mix FC values end up stored under the wrong FC. Each record should keep its own FC.

The save loop goes through entryErrorTypeModel_List. For each item it builds one set of parameters: ZrCode, SampleID and FC. When EntryErrorType is not empty, it builds a second set with EntryErrorType and EntryErrorReason as well. ZrCode, SampleID and the error fields all come from item. The @FC parameter, in both places, reads entryErrorTypeModel_List[0].FC. So if a batch holds samples from different FCs, every row after the first is matched and stored under the first item's FC. This is probably a copy-paste slip, or an assumption that a batch always shares one FC.

The fix is to read item.FC in both parameter sets, using the same null-to-empty-string fallback the other fields use. I'm not hoisting FC out of the loop, because the per-row data is exactly what needs to differ. A test should save a two-item list with different FC values and check that each row lands with its own FC, for both the plain parameter set and the one built when EntryErrorType is set.